The pressure panel helper no longer builds now that `Matrix3D` behaves as a value type. `GetElementNumber` still needs an optional transform that falls back to identity. Panel-model translation handling should keep working, so that element lookup and point translation give the same results as before.

`GetElementNumber` takes `Matrix3D matrix3D = null` and uses identity when no matrix is passed. The translation code applies `?? Matrix3D.Identity` to the result of `panelModel.Translation.ToTranslationMatrix3D(Length.Metre)`. Both rely on `Matrix3D` being nullable by reference. The sibling panel model code now unwraps a transform with `.Value`, so `Matrix3D` is probably a struct now. A null default on a plain struct parameter does not compile, and `??` on a non-nullable value does not compile either.

For the parameter, I make it `Matrix3D?` and keep `matrix3D ?? Matrix3D.Identity`. That way callers that omit it still get plate-local evaluation. I don't use a default struct, because a zeroed matrix is not identity. For the translation, I drop the coalesce and trust the return value. The comment says an untranslatable translation counts as no translation, so I still need to confirm that `ToTranslationMatrix3D` returns identity in that case; otherwise `IsIdentity` would miss it. Tests should pin two things: omitting the matrix gives the same element number as passing identity, and a zero translation returns `targetPoint` unchanged.